The monitoring code cannot build because it calls ShowMapRealtimeEvent with only the event (or list of events), the map mode and the popup flag, while both overloads still require a visual map id. Callers should be able to leave the map id out.

Both ShowMapRealtimeEvent overloads, one for a single EventLog and one for a List<EventLog>, take idVisualMap as a required argument. The standalone transaction path passes listNewLog, the STANDALONE_TRANSACTION_EVENT mode and false, with no map id, so it does not compile. The summary on the single-event overload says idVisualMap is not read there, so asking callers for it adds nothing. I could add three-argument overloads for each version or change every call site to pass 0. Giving idVisualMap a default of 0 on both overloads is the smallest fix, and it keeps any existing four-argument calls working.

The two overloads differ in their first parameter type, so the default adds no ambiguity in overload resolution. I still need to check whether the list overload reads idVisualMap, and if it does, whether 0 is a harmless "no particular map" value there. A test should confirm that the three-argument call with a list reaches the list overload and behaves the same as passing 0 explicitly.